The event check board code has small redundancies: a doubled assignment to `span` in the time-count tab, and the `{league_name}` branch fetching the achievement description a second time. Clean these up so the code reads clearly, with the displayed text unchanged.

In the tab that shows `timeLabel`, the code writes `span = span = Singleton<VUserManager>.Instance.NextDateGap();`. The chained self-assignment is harmless but looks like a typo, so a single assignment is enough. The hours and minutes passed to `timeCount3` do not change.

In the achievement description code, the branch is entered because `defaultAchiveDesc.Contains("{league_name}")`. Inside it, the code calls `Localization.Get(achieves[_realIndex].AssetID + "_achive_desc")` again into `achiveDesc` and splits that. Splitting `defaultAchiveDesc` directly is simpler. It also guarantees the text being split is the same text whose placeholder was just detected. Before I rely on that, I still need to check that `defaultAchiveDesc` is built from the same key for the same `_realIndex`. If it is built from another key or index, the output would shift.

The behaviour to confirm afterwards: a league-name achievement still renders the league name in place of the placeholder, split with `StringSplitOptions.None`. The remaining-time label still shows the same hours and minutes.